The example script runner can aim, press keys, move Gaara, and have enemies hit or shoot him. It has no way to make an enemy move. Scripts that check how something like the sand wall blocks walking enemies can't be written, so the runner needs a command that makes enemy n walk in a direction and then stop.

The script interpreter switches on the first word of each line. Enemy commands such as "hit" and "shoot" look up host.Enemies[int.Parse(a[1])] and call a host method. Gaara's own movement is set through host.Move, which holds a normalized world-direction vector. Enemies have nothing similar, yet the new test pushes an enemy toward the wall by setting walker.inputBank.moveVector directly. That is the simplest way to drive an enemy without AI, so the script command should do the same: a "walk" case that writes a normalized Vector3 (x, 0, z) into that enemy's inputBank.moveVector and then runs one Frame, like the other commands.

I'm not adding a host method, because it would just wrap one assignment. Passing 0 0 needs care: normalizing a zero vector gives zero in Unity, so "walk n 0 0" stops the enemy and no separate stop command is needed. I'll document it in the usage text next to "move" and "stop". A bad index throws, the same as "hit" does.